When the viewer has no character of their own and an NPC is riding, the Progress component should show that NPC's Eyes view, starting at section 0. It currently names the Eyes component in the wrong namespace, which probably means it fails to build or to find the component. It should point at the Eyes component where it actually lives.

Today the Progress component checks whether `Me` is null and `Game.RideUser` holds a ride. If so, it opens `global::Brinobex.Components.Eyes` and passes the rider's `Handle` and a `Section` of 0. The namespace is the problem. The page components I am working with (Packs, Tutorial, PackEditor) all sit in `Brinobex.Components.Pages`. Eyes probably lives there too, so the fully qualified reference under `Brinobex.Components` points at nothing.

The fix I want is the smallest one: qualify the reference as `Brinobex.Components.Pages.Eyes`. Adding a using directive or moving Eyes to another namespace would touch more than needed. The parameters stay exactly as they are, with `Handle` typed as string, `Section` as int? and 0 passed as given. I still need to look for any other references to the old path. A test should render Progress with no `Me` and an NPC ride, and check that Eyes appears with that handle and section 0.